In the sync repository's filtered pull, the fallback "retry the pull once" code is copied in two places. One copy runs after a push conflict. The other runs after the pending `__operations` are cleared. Both copies build a cancellation source with a 20000 ms timeout, call `Table.PullAsync` with the condition, and log failures to debug output. Because they are duplicated, any later change to the timeout or the logging has to be made twice and may drift. The retry should live in one place and behave exactly as it does today.

The method that pulls with `Table.Where(condition)` has two recovery branches, and both end with the same try/catch block. The first branch runs when a push error has status `HttpStatusCode.Conflict`. The second runs after the method deletes the pending `__operations` from the sync context store. Each block creates a `CancellationTokenSource` and cancels it after 20000 ms. It then awaits `Table.PullAsync(queryId, Table.Where(condition), c.Token)` and, on any exception, only writes `e.Message` to `Debug.WriteLine`. Both branches run inside the outer try, whose `finally` releases `_cloudService.Lock`, so the retry always happens while the lock is held.

I'll move the block into a private async helper that takes `queryId` and the `Expression<Func<T, bool>>` condition, and await it from both sites. The catch-all stays inside the helper, not in the callers. That keeps the existing contract: a failed retry is swallowed and never reaches the outer `MobileServiceInvalidOperationException` handler, and the lock is still released in `finally`. I'll keep the timeout and log text unchanged, and I won't add a lock or a parameter for the timeout, since the helper depends on the caller already holding the lock. I'll note that in its summary.

Behaviour should be identical. A test should check two things: a conflict during push triggers exactly one extra filtered pull, and a throwing retry pull neither propagates nor leaves the lock held.